When a user confirms a new choice of mistake types, the correction categories do not change. They stay as they were when the types were last loaded from storage. The correction view should always reflect the currently chosen mistake types, however that choice was made.

Right now SelectedMistakeTypes is a plain auto-property. CorrectionType is rebuilt only inside the load path: when reload is set or SelectedMistakeTypes is null, the code calls LoadMistakeType and then builds a root CorrectionTypeModel ("所有错误", SelfId -1) from ToCorrectionTypes. Any other code that assigns SelectedMistakeTypes, such as a confirmed selection, leaves CorrectionType stale. I could find each such assignment and add the rebuild there, but that is fragile. Putting the rebuild in the property's setter makes the two impossible to drift apart, and the load path can then drop its explicit rebuild.

Edge case: assigning null now also runs ToCorrectionTypes(null, -1). Whether that tolerates null still needs a look. A test should set SelectedMistakeTypes to a new list outside the load path and check that CorrectionType's children match it. It should also check that a reload still produces the same root.